In the wellbeing history screen, the legend is sometimes wrong for the selected category. The history view chooses its legend from the content view model's chart type. That type can be set after the view model is already bound, and the view is never told. The legend should always match the chart type.

Right now `ChartType` on `HistoryContentViewModel` is a plain auto-property. The neighbouring properties, such as `ShouldShowAverageDataLegend`, go through `SetValue` with a backing field and raise change notifications. `ChartType` does not. The history view probably reads `ChartType` once, when the binding is made. If the category is assigned after the content view model is bound to the view, the legend stays on whatever it picked from the old value, often the default.

The fix is to give `ChartType` a `_chartType` backing field and route the setter through `SetValue`, the same as the other bindable properties. I prefer that over having the view re-read the value by hand or forcing an order of assignment, because it works whenever the value changes. Setting the same value again should not raise a notification, assuming `SetValue` checks for equality. No other code should need changes. A test should set `ChartType` on a bound instance and check that a property-changed notification for `ChartType` fires with the new value.